The MonoBehaviour scripts, the keno table among them, call inherited members with a redundant `base.` qualifier: `base.StartCoroutine(...)`, `base.gameObject`, `base.transform`. None of these classes declares members that hide the inherited ones, so the prefix only adds noise. It makes the code harder to read and out of step with ordinary Unity C# style. The qualifier should be dropped from these calls across the affected scripts. Behaviour must not change: the same coroutines start at the same points, and the same objects are read and moved.

The keno script starts almost all of its coroutines through `base.StartCoroutine`. That covers the button press animations `PRESS(BT_BETMAS)`, `PRESS(BT_BETMENOS)`, `PRESS(BT_RAND)` and `PRESS(BT_RESET)`, the ball animations `ANIMARBOLA`, `PASAR_MODO_JUEGO`, `PARPADEO_START`, `PARPADEO_TEXT`, `RONDA`, and the nested `yield return base.StartCoroutine(...)` calls. Those nested calls run the win banners `M_MEGAWIN` and `M_BIGWIN` and also run `WINNER` inside the round. In `OnDestroy` it checks `base.gameObject.activeInHierarchy` before restoring the camera's far clip plane and its field of view of 30. In every case the qualifier points at a member inherited from MonoBehaviour or Component.

Nothing is broken. The need is readability and consistency. `base.` only changes which member is called when a class overrides or hides an inherited member. `StartCoroutine`, `gameObject` and `transform` are not virtual in Unity. As far as I can tell, none of these classes declares its own member with those names. So `StartCoroutine(x)` and `base.StartCoroutine(x)` bind to the same method, and `gameObject` and `base.gameObject` to the same property. The unqualified form is what anyone maintaining Unity code expects to read.

I am only taking away the `base.` prefix and keeping everything else as it is. I could also strip the widespread `this.` qualifiers, since the code uses them on every field, but that would touch nearly every line and turn a narrow, reviewable cleanup into a wide one. I am also leaving the `yield return StartCoroutine(...)` nesting alone. The MEGAWIN and BIGWIN thresholds on `PREMIO[cambio]` (15 and 5) stay as they are, and so does the `GetComponent("...") as T` string lookup in the card code. Those are separate concerns.

One edge case needs checking before I trust the edit. If any of these classes, or a class they derive from, declares a member named `StartCoroutine`, `gameObject` or `transform`, dropping `base.` would quietly bind to that member instead. I still need to go through the declarations of the keno class, the hydra body, the secondary poker hand and the loading spinner to confirm this. Each of them appears to derive directly from MonoBehaviour, which makes hiding unlikely, but I want to confirm it. I also note that `OnDestroy` reads `gameObject.activeInHierarchy` while the object is being destroyed. The receiver does not change, so whatever that check does at teardown, it keeps doing.

The same cleanup goes into the other scripts so the style is uniform. In the hydra body, `Start` launches `ENTRADA` and `temblor`, `ENTRADA` scales its own object along a curve, and `temblor` nudges the local position and then restarts itself. In the secondary hand, the multiplier animation starts through `StartCoroutine`, and each card is instantiated at the object's own `transform.position` and `transform.rotation` and parented under `gameObject.transform`. In the loading spinner, `ANIMAR` restarts itself after a short wait. The qualifier comes off in each of these places and nothing else changes.

Nothing here adds logic, so a test should pin down that behaviour is identical. The project should compile with no new warnings. A keno round should still animate the 20 balls, flash, and show the BIGWIN or MEGAWIN banner at the same prize levels. Reset and random should still press their buttons and clear the balls. Destroying the keno object while it is active should still restore the camera. The hydra entrance and tremble loop, the secondary-hand card placement, and the loading spinner should all loop as before.